The reducer wrappers in GameCore.HotUpdate.ReduxUI for the web wish-finished panel do not compile. Every method that fills a native argument block with an action pointer is rejected: RA_WebOpen, RA_WebClose, RA_ShowUI, RA_ClearUI and the four Trigger_RA_* methods. The compiler will not put the managed pointer value into the first argument slot. This blocks the whole hot-update assembly from building. The methods should build and should still pass the same pointers in the same order to the native reducers, with no change in behaviour.

Each of these wrappers allocates its argument block on the stack as `void** args = stackalloc void*[n]`. It writes the action pointer into the first slot with `*args = IL2CPP.Il2CppObjectBaseToPtr(...)` and then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because the targets are static. The two-argument reducers also store the state in the second slot. They do that by casting the slot address to `IntPtr*` and writing the `IntPtr` through it. The single-argument Trigger_RA_* methods fill only the first slot with the base action.

The build fails on the first-slot writes. `*args` has type `void*`, while `Il2CppObjectBaseToPtr` returns an `IntPtr`. C# has only an explicit conversion from `IntPtr` to `void*`, so the plain assignment is a type error. The second-slot writes go through an `IntPtr*`, so they already type-check. That explains why the errors fall only on the first-slot lines, once in each of the eight methods.

The smallest fix is an explicit `(void*)` cast on the value stored in the first slot. The property setters elsewhere in this namespace, for example State_Web_RatCage's setters, already write `*args = (void*)IL2CPP.Il2CppObjectBaseToPtr(value)`, so the cast matches what the project already uses. There are two other options. One is to declare the block as `stackalloc nint[n]` and index it, which another reducer in the project does, and then cast to `void**` at the call. The other is to call `.ToPointer()` on the result. Either one means rewriting the allocation or the whole store, and the second slot's `IntPtr*` write would then look different from the first slot's write. I want the smallest edit that compiles, so I leave the allocation, the second-slot store, the method-info pointers and the exception handling as they are. I change only the expression in the first slot.

On edge cases, a null action or state still maps to `IntPtr.Zero`, and casting that gives a null `void*`. The native side receives exactly what it received before. The cast changes neither the bit pattern nor the slot position. The action stays in slot zero and the state in slot one. The comment above RA_WebClose says that swapping them would pass the state where the action is expected, so I must not reorder anything while editing. RA_ClearUI takes an `Ac_ClearUI` rather than an Ac_WishFinished type, but it uses the same layout and gets the same fix.

The same assembly probably has similar type errors in other wrappers. These include field-offset results held in a `uint` where the API returns an `int`, and argument blocks built as managed `void*[]` arrays where a stack pointer is expected. Those need their own small, type-correct edits to get the assembly building. Each reducer and action file still needs a look for further first-slot writes that lack the cast.

For testing, the first bar is that the project compiles with no type errors in these methods. Beyond that, a check should confirm that the pointer in the first argument slot equals `Il2CppObjectBaseToPtr` of the action. It should also confirm that the pointer in the second slot equals the pointer of the state. A null action or null state should come through as a zero pointer, not throw before the invoke. When the native call reports an exception, it should still be rethrown through `Il2CppException.RaiseExceptionIfNecessary`.